The form and worker code use opaque member names: `gs` for the results grid, `hh` for the crawler, `ho` and `hp` for caches, `hf` for settings. This makes the crawling and filtering logic hard to read and maintain. These members need descriptive names, with behaviour left unchanged.

In this file, the worker's `Run` passes `this.work.ym.hh` into `DoWork`. The three filter helpers, `StartsWithFilter`, `EndsWithFilter` and `ContainsFilter`, read `this.form.gs.Rows[this.n].Cells[0]`. Each lowercases that value and tests it against the filter string. Elsewhere the same opaque names show up, in `AddLinks`, the domain and include/exclude setup, and the CSV grid loader, so reading any of them means decoding what `gs` or `hh` is. `gs` is the main DataGridView and `hh` is the crawler object. I'm renaming them to `dataGridView1` and `crawler`, which fit alongside `phoneCache`, `pageCache` and `settings`.

This is a pure rename, so I'm not changing any logic here. The `ToLower().StartsWith/EndsWith/Contains` checks and the cell index stay the same. Every other reference has to move together, including the form fields, the designer wiring and the callers elsewhere. Otherwise the build breaks. Compiling the project is the main check. A quick smoke test should confirm that grid filtering still matches the same rows and that crawling still starts.